ShareAction, ShareTroopsDB and ShareTutorial each expose their singleton under several aliases, including odd, unreadable property names such as `none` and single non-Latin characters. Callers are split across these aliases. Every caller should use `Instance`, and the confusing aliases should go, so the code is easier to read and search.

In the weapon material product screen, the server callback plays its sound cue through `ShareAction.none`: TAP when the castle or server code is nonzero, before the common error alert, and START with "Crystal" on success, before returning home and closing. `none` only forwards to `Instance`, like the other aliases on ShareAction, so switching to `Instance` leaves behaviour unchanged. The guardian product screen has the same pattern, and other town screens use a strange one-character alias. Wrapping these aliases or marking them obsolete would keep the clutter, so I plan to drop `none` and the odd-named alias from ShareAction. I will also drop the similar single-character aliases on ShareTroopsDB and ShareTutorial.

Removing a property breaks any caller left on it, so every use across the project has to move to `Instance` first. The build is what pins that down. It still needs a full search for uses of the removed names in files I haven't touched. A quick check that the TAP and START actions still fire in this screen's failure and success branches confirms nothing else shifted.